The big card-direction effects (Big_CardDirEff_B, _G and _R) play a random clip picked from the six starting at SoundClip.CV_MERGE1. That gives them the wrong sounds: they should play one of the six fire sounds instead. The effect should still pick one of six clips at random, and its particle and pooling behaviour should not change.

All three variants pick their sound as SoundClip.CV_MERGE1 plus Random.Range(0,6). With the int overload, Range's upper bound is exclusive, so that is one of six consecutive enum entries. The comment in the B variant says so: the clip and the next five must be consecutive in SoundClip. The intended sounds for these effects are the fire clips, so the base entry should be FIRE_1. I keep the same offset scheme, because the effect still wants one of six at random, and CookGuest already uses this "first entry plus offset" pattern for its voice clips. Putting a helper or a clip list in place of the enum arithmetic would mean restructuring all three effects for no gain.

The edge case is the enum layout. FIRE_1 must be followed by five more fire entries in SoundClip, or the offset will run into unrelated clips. That needs a check, and the comment should then refer to FIRE_1 instead of CV_MERGE1. The R variant plays its sound before activation and the others inside Wait; that ordering stays as it is. A test should pin down that every offset from 0 to 5 added to FIRE_1 resolves to a fire clip with sound data.